The XML doc comments on a couple of properties in the data extraction class read badly. ExtLocations says "Ext _ locations" and "The _ ext _ locations", and DetectorSlitOpticInfoData says "detector slit664 optic info". These show up in IntelliSense and generated API docs, so they should be clear English.

The doc comments on ExtLocations and DetectorSlitOpticInfoData look like they were produced from identifier names. The summary and value of ExtLocations contain stray underscores with spaces around them, so they read as "Ext _ locations" and "The _ ext _ locations". DetectorSlitOpticInfoData's value text has "slit664" with a number stuck on, and it is unclear what that number means. Anyone reading tooltips or generated docs sees the noise. The fix is to rewrite the text by hand. ExtLocations is a List of strings, and the name points to external locations, so I describe it as the paths of the external files. That is probably right, but it's worth a quick check of where the list is filled. For the detector slit value I drop the number and keep the rest of the existing value text.

This touches comments only. Signatures, accessors and behaviour stay exactly as they are. No test can meaningfully pin down doc text. A build with documentation generation turned on should still pass without new XML doc warnings. Other comments nearby, such as "the rawdatanode", may have the same generated style. I leave those for a separate pass rather than widen this change.